Across the project's scripts, component access is wrapped in redundant explicit casts like ((SpriteRenderer)GetComponent<SpriteRenderer>()), even though the generic call already returns that type. This clutters the code and invites inconsistency. Please remove these casts everywhere without changing behaviour.

In smallMonitor, the startup branch checks saveData.item[4]==2 and sets the sprite to logo, otherwise to off, and changeSpLogo sets it back to logo. Each of these does ((SpriteRenderer)GetComponent<SpriteRenderer>()). The generic GetComponent<T> already returns T, so the cast does nothing. It is probably left over from the older non-generic style. The same pattern shows up in moveArrow, nekoIshiMgr, spChanger, mapItem, teppan, PottedPlant and ckick, for SpriteRenderer, BoxCollider2D and mapItem. I want the same style everywhere, so I'll go through all of them rather than fix only this file.

I considered caching the renderer in a field. I'm not doing that, because it changes when the component is looked up, and it goes beyond a pure cleanup. Removing the cast is an identity change. A missing component still gives null, just as it does now, and the sprite assignments stay the same. The other files in the project probably use the same pattern and still need checking. No new test is needed. Compiling the project and checking that the monitor still shows logo or off according to item[4] is enough.